The invoice label screen still sits on the old form base and the older grid settings helper. Other screens, such as purchase labels, the BOM form and assembly select, are moving to the newer base and grid-settings behaviour. This screen should match them, so that grid layouts and form behaviour are consistent everywhere.

AlvoLiaInvoice derives from BaseForm. In its constructor it builds a single ParmletGrid for dgOrders, keyed "LabelInvoice" and using the company's DALROTIXParmUser, and then passes it to SetParmlet. The sibling screens are being moved to BaseIIForm with ParmletGridAdv: AlvoLiaPurchase, MELMELIAAssySelect, MELMELIABillOfMaterials, CCRQLableItem and CCRQRequirementSingle, and the vendor lookup is moved to ParmletGridAdv. If this one is left behind, it is the odd screen out. I am swapping the base class and the parmlet type in place and keeping the constructor arguments and the "LabelInvoice" key. I am not introducing a local wrapper, because the other screens do the same direct swap.

Keeping the key the same should mean grid layouts that users have already saved still load. Whether ParmletGridAdv reads the old stored format needs a look. The designer code probably depends on members that BaseForm provides, so I also need to confirm that BaseIIForm offers the same ones. A test should open the form, change the dgOrders layout, reopen it, and check that the layout persists under "LabelInvoice".